Calling getAttr on a Domainmodel_AndCondition from managed code silently swallows native errors. A failing native call still returns a wrapped value, and the error stays pending for a later, unrelated call. getAttr should raise the native failure as a managed exception at the call itself.

Right now getAttr on Domainmodel_AndCondition picks either the SwigExplicit native entry or the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in an OdRxValue with ownership false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. The comment even says so. If the native side records an exception, the caller gets a possibly bogus value, and the pending exception probably surfaces at whichever later wrapper call checks it. That makes failures hard to trace.

The fix is the usual wrapper pattern: after constructing ret, throw SWIGPendingException.Retrieve() if Pending is set. Then return as before. The check has to come after both native branches, so it covers the derived-override path too. I also update the comment to match. Ownership stays false. A test should make the native getAttr fail, for example with an unknown attrName if that path reports an error. It should assert the exception is thrown from getAttr and that the next unrelated call does not throw.